When a box explodes into balls, the outward push is supposed to last the full explosion time. Because the box destroys itself right away, the push can stop early. The balls should keep being driven outward for the whole explosion time after the box is gone.

In InstantiateBallsOnCollision, each ball's ExplosionOverTime coroutine is started on the box itself, and the box then calls Destroy(gameObject). Unity stops a destroyed object's coroutines, so the explosion force can end early. The loop also reads m_pSpawnPoint.position on every step, and that transform goes away with the box. My fix is to start each coroutine on the ball's own MonoBehaviour, so its lifetime follows the ball. I will also capture the spawn position into a local before the box is destroyed. I prefer this to delaying the box's Destroy, because that would keep a dead box around for the whole explosion.

In the existing BoxTests explosion test, I will sum the ball velocity magnitudes right after the explosion. After wait 0.5, I will assert that the sum has grown by more than 20. Then I will wait the remaining 9.5 so the old check that the effect is gone still holds.